The data-access methods for items each build their SQL CE connection by wrapping the connection-string lookup in an explicit string cast, even though the lookup already gives a string. The same clutter shows up in other data classes across the project. It adds noise to every query and update method, hides the real types involved, and invites copy-paste of pointless casts into new code. Please tidy these methods so the connection is built straight from the settings object's connection string, with queries, inserts, updates and deletes behaving exactly as they do now.

Each method in this class follows the same pattern: build a list of SqlCeParameter objects whose names come from StringTable.P04V6YILE29 lookups, create a SqlCeConnection from 设置.GetConnectionString() wrapped in a (string) cast, then pass everything to SqlCeCommandHelper.ExecuteReaderOnConnection or ExecuteNonQueryOnConnection inside a try block. The cast does nothing at runtime if GetConnectionString already returns string, which I expect it does; the same method is called without any cast elsewhere in the project, for example in the date-range queries on the receipts side. I still want to check its declared return type once, because if it returned object, dropping the cast would stop the code compiling rather than change behaviour.

I am removing the cast at every connection site in this file rather than adding a typed helper that wraps the constructor. A helper would be a new abstraction for a single line, and the goal here is only to strip noise, not to restructure how connections are opened. The try blocks and the way readers and connections are handled afterwards stay as they are; whatever cleanup they do now is out of scope.

The same tidy-up goes across the other data classes: the loyalty-points writer, the inventory store lookups, the checkout records and the purchase receipts all wrap the same call in a string cast, sometimes with extra parentheses. The receipts code also casts parameter values to object before handing them to SqlCeParameter. Removing those needs more care, because SqlCeParameter has a constructor taking a SqlDbType as its second argument; a value whose static type is SqlDbType, or a literal zero, would then bind to that overload instead of the value one. The values there are plain fields and variables, so probably none qualify, but I will check each one's type before removing its cast.

There is no new behaviour to test. What matters is that the build succeeds and that an existing round trip still behaves the same: look an item up by name, insert one, update it by 编号 and 名称, and delete it by ID against a scratch database, getting the same rows as before.